When a document's history holds a command that has no mobile form, such as a deadline set on the web, the mobile app cannot open that document's history at all. The mobile history should leave such entries out and still list the rest, for example the send.

Today the history item converter looks up mobile converters for the command's runtime type and takes the first with First(). For a command that has no registered mobile converter, First() throws. A web-only command like a deadline change therefore breaks the whole mobile history request. Writing a mobile converter for every web command is not the answer, because some commands simply have no mobile form. Catching the exception would hide real faults. So I take FirstOrDefault() and return null for the item when no converter exists. I keep the cast to DocumentCommandMobileDTO as it is, so a converter that returns the wrong type still fails loudly.

A null item is only half the fix. The code that builds the mobile history list probably has to drop null entries rather than pass them to the client, and I need to check that. A test should send a demand through the public API, set a deadline through the web, and then assert that the mobile history lists only SendToApprovementDocumentCommand.